The loop that loads field definitions from the database names its local variable `file`, even though it builds a `Field`. This misleads readers, especially in a project that also has a `File` class. The loop should read clearly as populating fields, with no change in behaviour.

The loading loop reads each row from the reader. It builds a `Field` from the integer id and the name, then sets FriendlyName, MultiLine, Used, FieldType and Report from columns 2 through 6. Finally it adds the field to the collection, keyed by FieldName. The local holding that `Field` is called `file`, which is probably a leftover from copying the loader for `File`. It makes the code look as if it handles files. Renaming the local to `field` fixes that. The column indices, setters and `Add` call stay exactly as they are.

A rename is enough. The variable is scoped to the loop body, so nothing outside refers to it, and `field` does not collide with anything visible in the loop. It is worth checking that the class has no member named `field` that the local would shadow. I am also fixing the "Contructors" region labels in the `File` and `Catalog` classes at the same time. No new test is needed, because behaviour is unchanged. Any existing load test should still pass.